A malformed or out-of-range command, such as "wait" with a non-number or a number too large to parse, can take down the scripted command loop instead of being rejected. An exception raised by game code that a command triggers also escapes the loop. The driver should report bad commands as "not possible now" and, like the engine, log other errors and keep running.

Right now the loop treats a two-word "wait" line by calling Number on the second word. That call sits outside Execute's try block, so a bad value probably throws out of the loop. Execute itself only catches FormatException, so an OverflowException from parsing an oversized id escapes too. So does any exception from game code that a click or press sets off. For "wait" I match the pattern ["wait", text] and use float.TryParse with the invariant culture. If parsing fails, the line falls through to Execute, which already answers "not possible now". I widen Execute's catch with a filter for FormatException or OverflowException, so both count as an impossible command.

Everything else goes to a wrapper around Execute. It calls Debug.LogException and returns an empty string, which matches how Unity handles exceptions in callbacks: log them and carry on. I don't fold that into Execute, because then real faults would be reported as bad input. The file probably also imports System.Diagnostics for the clock, so I alias Debug to UnityEngine.Debug. Tests should pin down that a bad wait gets "not possible now" and the loop survives. Scene tests that wait for a turn change should also accept game over.